The members of the VariableType enum are named inconsistently. Some use PascalCase (Word, Bit, LReal), some carry a suffix (WordType, DWordType), and one has a long prefix (VARIABLE_TYPE_INVALID). Callers have a hard time knowing which spelling to use. The IEC-style elementary types should follow one uppercase naming convention across the ladder editor code, and every reference should be updated to the new names.

Here the condition-device-test setup reads the variable's type through GetVariableTypeWithSystemStruct. It passes that type to ConvertDataTypeForCondDeviceTest with VariableType.Word as the second argument, probably a fallback or default type. The IEC elementary types in the enum are being renamed to uppercase, so Word becomes WORD. Once the enum changes, this reference no longer compiles. The fix is only a name change and keeps the same argument, so the data type chosen for the condition test should stay as it is.

Aliasing the old names with duplicate members is an option I reject, because it would keep the inconsistency the rename is meant to remove. The same update is needed wherever the old names appear. That includes the web-monitor type switch, the monitor-type list, the INVALID initializers, and probably files I haven't opened yet, so I'll search the whole solution. A test should check that ConvertDataTypeForCondDeviceTest still gives the same iDataType for word-typed and struct-typed variables.